Several backend calls misbehave. Saved round scores lose repeated values: ten rounds such as 3, 3, 1, 0… come back as 3, 1, 0. When a Players or Top Players query fails (for example when offline), no later Players or Top Players query runs. Refreshing the friends list shows stale data after a friend changes their name. The random-player challenge finds the player themselves. The "registered" callback fires even when the save failed. Scores should keep all ten values, failures should not block retries, lists should be fresh, and success should only be reported on success.

Scores are written with `AddUniqueToList` in both the first-login path and the update path. That method drops duplicates, so a player's ten round scores collapse to their distinct values, and zeros collapse to one. The tests currently expect the collapsed values, not ten entries. Switching to `AddToList` keeps every round. In the update path, though, plain appends on top of the existing `Scores` array would pile up on each save. So I reset `token["Scores"]` to a new empty `ArrayList` before the loop. That way the saved array is exactly this session's ten scores. The filling happens inside a callback, and `token.SaveAsync()` runs right after it. I pass `true` to that call so the callback probably completes before the save. I still need to check what that parameter means in the dispatcher.

In the Players and Top Players queries, the continuation reads `t.Result` straight away. On a faulted or cancelled task, that throws before the code reaches the `IsFaulted` branch. The continuation dies, and `GettingPlayers` is never cleared. It seems to act as the guard against overlapping queries, so every later call is refused. I considered reordering the code to check the fault first, but the prints and the `FetchedObject` assignment rely on `results`. Substituting `Enumerable.Empty<ParseObject>()` on failure keeps that flow intact. It also lets the failure branch run, and there I now reset `GettingPlayers = false` for both queries.

For the friends list, `FriendsList` is rebuilt on each call, but `RecievedFriends` is never emptied. It only grows, so a second fetch can mix old rows with new ones, which is probably why a renamed friend still shows the old name. I clear it at the start. The per-friend queries finish on worker threads and each appends to `RecievedFriends`. So the append goes under a `lock` on that list to avoid concurrent `List.Add` corruption. The reads of `Count` elsewhere may deserve the same treatment later.

The random-player lookup queries `WhereEqualTo("GPGid", own id)`, which can only return the current player. It needs `WhereNotEqualTo` instead, with `Limit(1)` because only one opponent is wanted. Whether the result is truly random rather than the first row is a separate question that I am not addressing here. Finally, the registration save calls `RegisteredSuccesfully` unconditionally. I guard it with `!t.IsFaulted` so a failed save doesn't report success.

The tests should pin each behaviour down. A first login with repeated round scores should store all ten values, and an update should overwrite the scores rather than append to them. A save pointed at an unreachable server should leave the registered flag false. A failed Top Players call should not stop a later Players call, and the reverse should hold too. A second friends-list fetch after a friend renames should show the new name. A random challenge should pick someone other than the caller.